The comment explaining the log2 blend in the MatchWidthOrHeight case wraps awkwardly. One line runs long, and the next is a short orphan holding only "rather than the linear 1.5." The comment should be rewrapped so it reads evenly with its neighbours. Its meaning and the code stay exactly as they are.

In the MatchWidthOrHeight branch, a three-line comment explains why the scale blend is computed in log2 space. It gives the example of a 1600x600 screen against an 800x600 reference: logWidth is 1, logHeight is 0, and a match of 0.5 yields 2^0.5, about 1.41, rather than the linear 1.5. The second line carries most of the sentence, including "about 1.41," and then breaks before the last short clause. That leaves a ragged block.

This is a comment-only edit. I'll move the break to just after "2^0.5," so "about 1.41, rather than the linear 1.5." sits together on the last line. The wording and numbers stay exactly as they are, and the logWidth/logHeight computation is not touched. Since nothing executes differently, no test is needed, and nothing else depends on the change.